The language button in the settings dialog labels itself through a localization key and a localization component from the Garvetra.Unity.Localization package. The dialog should show a plain "Language" caption instead, so this setup no longer relies on that package.

Right now the settings dialog builder creates the language button's label with UiKit.Label using the key "SETTINGS_LANGUAGE". It then adds a LocalizedText component to the label's GameObject, which probably swaps the key for the translated string at runtime. That component is the only reason this file imports Garvetra.Unity.Localization. Without it the button would show the raw key, so I can't just drop the component and leave the key in place. I'll pass the literal "Language" as the label text instead and remove the using directive.

The catch is that the caption stops following the selected language, which is a deliberate trade-off. Nothing else in this file touches localization, so no other code here needs changing. Other scenes or scripts that still reference LocalizedText are worth a look. A check should confirm that LanguageButtonText is still assigned and reads "Language", and that the language-selection panel still opens.